When a goods line in the inventory goods list switches to its small unit and cost display is on, the totals come out stale. They reflect the old amount instead of the newly recalculated unit cost and amount. The totals should always match the line values the user sees.

In this branch, once a line in mcolGoodsChose is set to UsingSmallUnit, the code calls UpdateTotalQty right away. Only after that, when chkShowCost is checked, does it recompute the line's UnitPrice through GetUnitCost and its Amount from UnitPrice times QTY. Whatever UpdateTotalQty sums, probably including the amounts, is therefore taken from values that are about to change. The footer lags one step behind the row.

The simplest fix is to move the UpdateTotalQty call below the cost block, so it runs after UnitPrice and Amount are final, and before the inventory read. When chkShowCost is unchecked the behaviour stays the same. I could call UpdateTotalQty twice, but that is wasted work. I should check whether UpdateTotalQty also depends on Inventory. If it does, it would need to move further down. A test should switch a line to its small unit with cost shown and check that the totals equal the new Amount.